When an ATV31 drive leaves the NST/FST state for a single cycle and then returns to it, the local-stop flag (State_LocalStopActive) comes back on right away. It should wait a cycle, as it does after any fresh entry. The episode is never properly ended, so the local-stop indication is wrong for that cycle.

In the drive service, when the drive is not in NST/FST, the else branch sets State_LocalStopActive to false and clears isShown. It never clears isDriveInNSTorFST. The field is probably what the NST/FST branch uses to tell a fresh entry from a continuing one, and the flag only arms on the cycle after entry. Because it stays true after leaving, the next entry looks like a continuation and the flag turns back on immediately. The fix is to set isDriveInNSTorFST = false in that else branch. That way a single cycle outside NST/FST ends the episode. I should still check how the NST/FST branch reads this field.

The existing test reaches FreeWheel with LocalStopActive true. I am extending it. I write 0x0002 to register 3240 and check that one cycle clears the flag. Then I write 0x0003 and check that the flag is still false after the first cycle and true only after the second. This pins down the one-cycle delay after re-entry.